Saving a GDI metafile to a stream leaks the native enhanced-metafile handle on every call. Applications that export many charts or images slowly exhaust GDI resources, which can end in failures or crashes. The save routine should release the native handle once it is done with it, including when writing to the stream fails.

The save method calls metafile.GetHenhmetafile() to get the native enhanced-metafile handle. As the existing comment says, the Metafile object is no longer valid for drawing or saving after that call, so the handle now belongs to us. The method then calls GetEnhMetaFileBits twice, once with a null buffer to learn the size and once to fill a byte array, and writes the bytes to the stream. Nothing ever frees the handle, so each save leaks one GDI object. Disposing the managed Metafile probably does not free a handle that has already been taken out this way.

I'll declare DeleteEnhMetaFile from gdi32 next to the existing GetEnhMetaFileBits import. I'll wrap the size query, the buffer fill and stream.Write in try/finally so the handle is deleted even if the stream throws. I'm leaving the return value of DeleteEnhMetaFile unchecked, because there is nothing useful to do in the finally block if it fails. A test should save in a loop and check that the process's GDI object count stays flat. It should also check that a throwing stream still releases the handle.